The About dialog should always show this program's own product name, version and description. Today it takes them from whatever application is hosting the form. When the form runs inside another host, such as the test runner, it probably shows that host's details instead.

The About form fills LabelProductName, LabelVersion and LabelDescription from My.MyProject.Application.Info. That object probably describes the entry assembly of the running process. In the normal program that is our executable. Under an xUnit run it is the test host, so the dialog reports someone else's name, version and description. The fix is to read the details from the assembly that defines AboutForm, and the VisualBasic ApplicationServices AssemblyInfo class, built from typeof(AboutForm).Assembly, gives the same ProductName, Version and Description properties. The rest of the code stays the same: the "v" prefix, Version.ToString(3), and the control order.

Other callers that use My.MyProject.Application.Info for DirectoryPath or Title are separate concerns and stay as they are. A test should open About from a fresh main form and check the control texts in order: "File Checksum Utility", "v1.0.0", the description sentence, then "OK".